When submitting the COVID-19 symptom check for a shift fails, the care worker gets no feedback. The loading indicator simply disappears and the data is silently not saved. The user should be told clearly that the data was not saved, so they know to retry.

The request builds a CoronaSymptomsModel from Shift_Summaries.shiftDetails_List[indexValue] and sends it as JSON. Any exception, including a bad indexValue, lands in the catch block. That block hides indicatorLayout so the page doesn't stay blocked, then tracks the exception through Analytics.Client.Track under Settings.MobilePhone. Nothing there tells the user, so from their side a failed save looks the same as a successful one, or as nothing happening at all.

I'll add an awaited DisplayAlert right after the indicator is hidden, before the analytics call. It uses the existing localized strings AppResources.alert_message, Alert_DataNotSaved and alert_ok rather than raw exception text. The comment near the index access should be updated to say the catch now alerts as well. Because the alert is awaited, the analytics tracking probably runs only after the user dismisses the dialog; that is acceptable. A test should force an exception and check that the indicator is hidden and the "data not saved" alert appears.